In the floating-action-button adorner's arrange logic, the adorned element's rendered width and height are stored in variables named minX and minY. They are neither minimums nor coordinates, which makes the placement math misleading to read. The names should describe what the values hold, with behavior unchanged.

ArrangeOverride casts AdornedElement to FrameworkElement and reads ActualWidth and ActualHeight into minX and minY. It then arranges fab in a Rect that starts at those values minus finalSize and minus 15. This keeps the button's right and bottom edges 15 units inside the adorned element. The names suggest a lower bound or a starting coordinate. In fact they are the element's full size, and the real x and y are derived from them. A reader checking the comment's example has to translate mentally: a 300×200 list with a 56×56 button starts at (229, 129). Renaming the locals to adornedWidth and adornedHeight makes the arithmetic match the comment directly.

This is a pure rename. The cast, the 15-unit inset, the Rect size and the return value all stay the same, and both locals are only used inside this method. No new test is required. An existing arrange test, if there is one, should still see the button placed at (229, 129) for a 300×200 element with a 56×56 final size.